Extreme dimensions reported for parametric sections come out wrong whenever the section has horizontal or vertical faces at its corner levels. This happens for I, T and L profiles, whose flange and web faces lie exactly on those levels. A rectangle 0.2 by 0.1 correctly gives 200 by 100 mm. An I, T or L section should likewise give its full height and width in millimetres. Separately, rotating a triangle mesh must return turned triangles and leave the caller's mesh unchanged, now that turning a single point works in place.

For each vertex level in WaardenVector, the width and height routines fill XArray[i] by calling FindFunctionValue once, exactly at that level, with the outlines and openings of the section. For a rectangle this works. For an I, T or L profile, though, many of those levels coincide with a flange underside, a flange top or a web face. The cut then runs along a horizontal or vertical edge, and FindWidth counts the crossings wrongly. The extreme width or height taken from XArray is therefore off for exactly the shapes engineers use most.

I could teach FindWidth to handle collinear edges, but that touches the crossing logic for every caller and is easy to get subtly wrong. Instead I take the cut 2e-5 to either side of each level, which is 0.02 mm in the metre units of the geometry. That offset is beyond the tolerance of CompareReal, so neither cut is treated as lying on the edge, and I keep the larger of the two results. A single offset to one side would not do. At the underside of an I flange, just above the level is the flange width, while just below is only the web. Taking the maximum picks the true extent at that level. At the very top or bottom level, one side falls outside the section and gives nothing, so the maximum again takes the inside value. The offset is far smaller than any realistic plate thickness, so neither cut skips over a thin part. On the vertical faces of these profiles the width does not change over 0.02 mm, so the result stays exact. The same change applies to both the width loop and the height loop.

The tests need parametric sections other than rectangles. I add a small helper that builds a ParametricSection from a type and named measurements, and Rectangle becomes a call to it. The extreme-dimension test is no longer only about rectangles, so I rename it. Besides the rectangle, it checks a SymmetricI_Shape of 0.15 by 0.25 (250 by 150 mm), a TProfile of 0.12 by 0.2 (200 by 120 mm), and an LProfile of 0.06 by 0.1 (100 by 60 mm). Each is compared as hMax and wMax rounded to six decimals.

The point type doublexy is also changing. Its Rotate now turns the point in place and returns nothing, instead of returning a new point. Every caller that used the returned value needs a look. The mesh rotation in TSectionTools in particular must still hand back turned copies and not disturb the input list.

I pin that down with one triangle at (0.15, 0), (0, 0.1), (0, 0), turned by a quarter turn. The single result must have S1 at (0, 0.15) and S2 at (-0.1, 0). I round to nine digits because the cosine of π/2 is not exactly zero. The original triangle's S1.x must still be 0.15 afterwards.